Many tests start a mission the same way: they store the mission number in PlayerPrefs under "MissionNo", the way the mission browser does, and then load the mission scene. This two-step setup is copied into test after test, which makes the tests noisy and easy to get wrong. Tests should be able to say "start mission N" in a single readable step.

In WorldTests, the truck, helicopter and minimap tests each set "MissionNo" to 2 and then call Load(1). The same pair turns up all through MissionTests and MenuTests, and once it loads scene 2 instead, for mission 8. The key string and the order of the two calls are repeated every time. If the way the game picks its mission ever changes, every copy would have to change with it. I'm adding a LoadMission helper to the GameTest base class. It takes the mission number and an optional scene that defaults to 1, so the mission 8 case can still pass 2.

I'm not hiding the scene choice inside the helper by deriving it from the mission number. The tests pick the scene on purpose, and I don't want to guess the game's mapping. In WorldTests, each of the three tests becomes LoadMission(2). Behaviour stays the same: it is still a PlayerPrefs write followed by Load. The existing assertions already check the scene, so I'm adding no new tests.